The cache key for an expansion pack asset is built by hand in three places: the check for whether a file is cached, and two spots that mark cached files as used. Each copy concatenates folder, name, version suffix and extension on its own. If one copy drifts from the others, an asset could be found as cached under one key but marked as used under another. The key format should be defined once so all three stay in step.

Today `IsFileCached` builds the key as `assetFolderURL + assetName + "_v" + assetVersion + ".unity3d"` and passes it to `Caching.IsVersionCached` together with `assetVersion`. Two other places, a loop over `contentList` and one over `expContents`, first call `IsFileCached` and then rebuild the same string inline for `Caching.MarkAsUsed`. The three copies match right now, but nothing ties them together. Changing the naming scheme in one place and not the others would make the check and the mark-as-used call use different URLs without any error. The explanatory comment also sits only in `IsFileCached`, far from the other two copies.

I'm moving the string building into a private helper that takes an `ExpansionPackContentData` and returns the URL. The comment moves with it, and `IsFileCached` and both `MarkAsUsed` calls go through the helper. I'm keeping it a small private method rather than adding a property on the data class, because the key format is this manager's caching convention, not part of the content data. The version argument to the `Caching` calls stays separate and unchanged. The output must be exactly the same string as before so that files already cached are still recognised. Any test should check that the helper returns folder + name + "_v" + version + ".unity3d" and that `IsFileCached` behaves as it did. I should also search the rest of the project for other places that build this URL by hand, for example where the asset is downloaded, since the cache lookup only works if the download uses the same key.